The socket test suite is flaky. Running the connect test twice in a row fails, because the client binds to a fixed port that the previous connection still holds. The shared callback counter can lose counts when callbacks fire at the same time on pool threads. Disposing the listening socket while an accept is pending makes the accept callback throw. The tests should pass reliably on repeated and concurrent runs.

The test file has three problems. `LogToConsole` post-increments `_calledCallbackCount` with a plain `++`. The callbacks run concurrently on pool threads, so two of them can read the same value and one count is lost, which breaks the total that the connect test checks. I switch to `Interlocked.Increment` and subtract one, so the logged CallOrder still shows the pre-increment value the message used before. I still need to check that `System.Threading` is imported in this file. The connect test binds `socketConnecting` to port 3333. A rerun then fails while the previous connection's port sits in TIME_WAIT. Binding to port 0 lets the system pick a free port, and nothing in the test appears to depend on that exact client port.

The accept callback calls `EndAccept` unconditionally. When the test disposes the listening socket while an accept is pending, the callback fires and `EndAccept` throws `ObjectDisposedException` on a pool thread. I catch exactly that exception and return, which keeps the rest of the callback unchanged. I prefer that to checking a flag first, because the disposal can happen between any check and the call. This mirrors the client-side hardening going on alongside it, such as per-receive buffers and the accept guard against a replaced listening socket. The tests should pin down that repeated runs pass and that the callback count stays exact.